The meter configuration PDF report no longer builds against the updated PDF and shared utility libraries the project now references. The section headings use an upper-case blue colour constant that the new PDF library no longer offers. The version check that decides whether to include the second DSP page uses a `Utils.Utils` reference that now resolves wrongly or ambiguously. I need the report code to compile against the current dependencies and still produce the same document: the same blue headings, sizes and bold styling, and the same pages, with the DSP2 page included under the same version rule as before.

The report builder writes a fixed sequence of sections: meter identification, DSP, detection settings, spoolpiece parameters, V-module parameters, profile correction, body temperature and pressure, density and viscosity, gas composition, and so on, down to the AFB versions table. Every section title is a Paragraph whose font initializer sets a size of 12 or 10 and a colour of `BaseColor.BLUE`, and most then get `Font.BOLD` through `SetStyle`, though `pwigh` and `pftfac` do not. Partway through, after the spoolpiece table and a page break, it calls `Utils.Utils.CompareVersions(meter, new Version("3.0"), true)`. If that returns true it adds the DSP2 page and another page break.

Both kinds of reference now break. The PDF library we moved to exposes its colour constants in Pascal case, so `BaseColor.BLUE` no longer exists and the replacement is `BaseColor.Blue`. The sibling report files need the same rename for `BaseColor.BLACK`, which becomes `BaseColor.Black`, so this is a library-wide naming shift and not a local mistake. The `Utils.Utils` problem is a name-resolution issue. Several files in this namespace and nearby ones are getting a `using Utils = PrireRia.Utils;` alias, which suggests that a bare `Utils` now probably binds to something other than the PrireRia namespace or is ambiguous.

For the colour, a straight rename at every heading is the right move. I considered pulling a shared heading font or helper out of all these near-identical initializers. That would be a refactor on top of a dependency fix, and it would make it harder to check that each heading keeps its exact size (most are 12, but `tempPress`, `pwigh` and `pftfac` are 10) and its existing spacing and indentation. Keeping each initializer as it is, with only the colour member renamed, keeps the output the same.

For the version check, I could add the same alias at the top of this file, as the other files do. There is only one `Utils.Utils` call here, though, so writing `PrireRia.Utils.Utils.CompareVersions` in full is smaller. It also can't be affected by whatever `Utils` ends up meaning in this file's scope. The arguments stay the same, "3.0" and `true`, so the DSP2 page decision must not move.

Other identifiers in this file, such as `Font.BOLD`, `Element.ALIGN_LEFT`, `Element.ALIGN_RIGHT` and `Rectangle.NO_BORDER`, are still upper case. I'm leaving them alone, but I still need to confirm they exist in the new library version, because if they don't, the build will fail at those lines next. The other report files get the same treatment in parallel. That covers the BLACK/BLUE renames, the outcome enum cases that become `PASSED`/`WARNING`/`FAILED`, `VerifyValidInputs(null)`, and qualifying `GasComponent` with `EvdeNia`. All of that has to land together, or the project still won't compile.

For testing, the main guarantee is that the project builds. After that I would generate the configuration report for one meter that passes the 3.0 version comparison and one that doesn't. For both, I would check that every section heading still renders in blue, with its previous size and boldness. I would also check that the DSP2 page appears only for the meter that passes the comparison. A snapshot comparison of the heading text and page count against a report produced before the upgrade would catch any section that dropped out or moved.